This command handler, which adds or updates a business partner's address, still lives under the old Beltaro.BrileTia namespaces and takes a BrileTiaContext. Much of the solution already uses Beltaro.NeoX, so the handler no longer fits and probably fails to resolve or compile against the renamed projects. It should move to the NeoX naming for its namespace, imports and database context, so the domain layer builds consistently under one product name. Its behavior must not change.

Today AddPfjEnderecoCommandHandler is declared in Beltaro.BrileTia.Domain.CommandHandlers. It imports the BrileTia command abstractions, entity and infrastructure namespaces and holds a BrileTiaContext, which it also takes in its constructor. Other parts of the solution are already under Beltaro.NeoX. One abstractions file, for example, declares the marker namespace Beltaro.NeoX.Domain.Abstraction.Rules.Txf. So this handler now points at names that probably no longer exist, and the rename has to reach it.

The fix is a straight rename. BrileTia becomes NeoX in the file namespace, in the four Beltaro-product using directives, and in the context type for both the field and the constructor parameter. I'm leaving the Beltaro.Engine imports alone because they belong to the shared engine, not the product. The query dependencies (IGeoMunicipioQuery, IGeoUnidadeFederacaoQuery, IGeoPaisQuery, IGeoCepQuery, IPfjEnderecoQuery) keep their names and should resolve through the NeoX infrastructure import. I'm not adding alias usings or a compatibility shim for BrileTia, because that would leave two names alive. The same rename runs across the sibling query handlers and profiles. One of those profiles also moves its gift-card filter from TipoItem.GiftCard to TipoItem.VALE_PRESENTE, probably because the enum was renamed in the NeoX abstractions. I still need to check that the DI registration for NeoXContext and for the handler picks up the new namespace.

There is no logic change, so the main check is that the solution compiles with no leftover BrileTia references. Beyond that, a test should resolve the handler from the container with a NeoXContext and confirm that adding an address still creates or updates the TbcPfjEndereco as before.